When a user answers "Continue" to a validation warning and a batch is sent again in process, the save still sees that warning on the list and quietly saves nothing. A continued warning should let the save go ahead. Errors and unanswered warnings should still stop it.

Today the sales order save in SOPServerAPIBase, and the stock transfer save too, proceed only when ErrorList.Count == 0 after SalesOrderInternalValidate or InternalValidate in Save mode. A warning answered on an earlier call stays on the list of a batch sent again in process, marked as ignored. So the count is never zero after "Continue". The batch probably falls through, is discarded by the finally block, and nothing is saved. Counting entries cannot tell an ignored warning from a real problem, so I gate both saves on HasErrorsOrCancelledWarnings. I still need to check how that member treats ignored and unanswered warnings.

I update the comments in both places to say that unanswered warnings also block, and that answered ones stay on the list. A test should pin this down. After "Continue" on a stock-level warning, the transfer reaches posting, where the stock check refuses it with the stock-level message. Nothing is reported saved, and the bin is unchanged.